The test that drives the skip/restart/resume menu items on a job is flaky. After clicking restart or resume, it waits only until the "Pending" status shows up in this machine's log, then clicks the next item. But the status a machine sends to itself is still being handled after that log line appears, and the job's info follows it. So a late "Pending" can land after the next "Skipped" and make the following assertion fail at random. The test should wait until this machine's own sending has fully settled before it moves on, so that results are deterministic.

The test clicks restart and resume items. Each sets the job to "Pending" locally and sends the status to its machines, this one included, through the send queue. Right now the only guard between steps is Ran("Pending::False:True") or Ran("Pending::False:False"), which checks the log for the status line. The log line only shows that the action started. The send to self runs on the command queue's processing thread and carries the job's info after the status, so that work can still be running when the next skip click sets "Skipped". A leftover "Pending" update can then overwrite it, and the WaitFor on "Skipped" times out or a later check fails.

I'll add a helper, SendsDone(Boss b), that waits until the RenderBoss's commandQueue is empty and its commandQueueProcessingThread is no longer working, checked with Tools.ThreadIsWorking. Both are private fields, so I'll read them through reflection with the Any binding flags that the file presumably already defines. I cast the queue to ICollection so I don't tie the helper to the queue's exact generic type. An empty queue on its own isn't enough, because the thread may have dequeued the last item and still be processing it. That's why the helper checks the thread too. I'll put it inside Boss.WaitFor so it polls with the same timeout as the other waits.

Both Pending assertions become Ran(...) && SendsDone(b), and I'll keep LogText() as the failure message. The comment above them should say that the queue's end is awaited too. Skip steps already wait on currentStatus becoming "Skipped", so they stay as they are. The test should pin down that each later status is the one that sticks. If the field names in RenderBoss ever change, the reflection would throw, and that needs a look if they do.